When a report fails while it is being configured or run, the report process that was already created is left undisposed. Any exception during setup leaks it along with its streams and engine resources. Failed requests should release everything they allocated before the error reaches the caller.

Right now the method builds reportProcess with CreateProcess. It then sets template properties, Timeout and TrackImports, calls SetupProcess and ApplyDatasources, and finally calls ProcessComplete before returning the process. Nothing guards those steps. If a bad property, a datasource failure or a timeout inside ProcessComplete throws, the process object is dropped without being disposed. A using block would not work, because on success the caller owns the returned process and disposes it later. What I need is cleanup on failure only.

So I'll wrap everything after creation in a try. The catch disposes reportProcess and rethrows unchanged, so callers still see the same exception. The return moves inside the try. A test should force SetupProcess or ApplyDatasources to throw and check that the process is disposed and the original exception still comes out. It should also check that a successful run returns a process that is not disposed.